The shop tests miss two regressions. Closing and reopening the shop should bring the mannequin preview back to the skin the player has selected, not keep whatever skin was last previewed. After a scene reload, the price labels should hide for skins already bought or selected and show for the rest. Both need test coverage.

The shop test buys skin 1 and checks that the mannequin's CustomizeAbillity has selected set to 1. It then reloads the Game scene and checks the bought flag, Shop.selectedSkin and the player's ability. It never checks what happens when a preview is changed and then abandoned. So I will set the preview to skin 0 with SetCustom(0), close and reopen with GameManager.Instance.ButtonShop(false) then ButtonShop(true), and assert that selected is 1 again. Reopening should reset the preview to the owned selection.

The price labels are also not checked after a reload. That path rebuilds the items from saved state. After Engine.Load("Game"), I will open the shop, let one frame pass, and assert the priceText visibility is { false, false, true }. That means hidden for the default skin and for the bought skin 1, and shown for the unbought third skin. This catches label state that is restored wrongly from saved prefs.